Editing a local formula in the table design has three problems. Cancelling the formula editor still changes the formula using the previous context. A static variable whose value starts with "=" followed by "$" does not get its row offset added. Updating a formula that has neither a range area nor a semantic point location deletes the existing operation, and it is not rebuilt. Cancel should leave everything untouched, and an update must never lose a formula.

In ExecuteCommandInternal, when WithEditor is set and a context exists, cancelling the dialog sets mExecutionCancelled and calls Cancel(). It then falls through, so the rest of the method runs against mFormulaOperationContext as it was before the dialog. The comment there even describes this as the current behaviour. The simplest fix is to return false right after Cancel(), and to rewrite the comment to say the command now returns without changing the formula. In the static-variable substitution, the check for an absolute "$" reference uses IndexOf("$") == 0 on the raw value string. A value written like "=$…" fails that check, so lRow never gets lStaticVariable.getY() added. I strip "=" before the check. Removing every "=" could in principle hide one later in the string. But I only test whether "$" is at position 0, so a leading "=" is the only case that matters, and I accept the broader Replace.

In the update path, RemoveOperation runs before the formula is re-added. The comment right after it says formulas with a range area come back as auto-complete formulas and the others as point formulas. A point formula probably needs FormulaLocation.TdSemanticPoint. If both tdRangeArea and that point are null, removing the operation destroys it with nothing to rebuild from. So I only remove when one of the two is present, and the existing operation stays otherwise. Tests should cover three things. Cancelling the editor leaves the formula unchanged. A "=$" static value shifts the row by getY(). An update with no range area and no semantic point keeps the old operation.